Building a unit's property list can crash with an out-of-range or missing-key error. This happens when a record has more property slots or overrides than the unit definition provides, or when the definition lacks that property type. Missing definition entries should be skipped so the remaining properties still resolve.

In the bool loop, any index that is not the pelmet or cornice slot falls through to unitDefinition.AllProperties["bool"][index]. Nothing checks that the index fits the definition's list. In the generic loop, we iterate up to indexOfLastDefinition and take the override first. When there is no override, we index AllProperties[property][index] directly. The null-conditional only covers a null unitDefinition. It does not cover a missing dictionary key or an index past the end of the list, and both throw. The loop bound probably comes from overrides or record data that can run past what the definition holds.

For the generic case I'll use TryGetValue plus a Count check. A missing entry then becomes null, and the existing null check already skips it. For bools I'll guard with boolPropertyCount. I should confirm that variable really reflects the length of the definition's bool list. Overrides beyond the definition must still be added. Tests should cover three cases: an override at an index past the definition, a property absent from AllProperties, and a null unitDefinition.